The tangent-circle drawing tools (three-tangent and tangent-tangent-radius) read the Ctrl key state through their own instance's UI member. That state is becoming a single shared UI state rather than something reached through each maker. These tools must keep reading it correctly, so that Ctrl still turns a click into a pass-through point.

Today CircleTTTMaker checks this.UI.CtrlPressed in three places. First, while setting RejectClick: in phase 0 a click with no segment is rejected, and in later phases it is rejected only if Ctrl is up. Second, in phase 1, where Ctrl makes mSegs[1] a zero-radius circle at P1. Third, in phase 2, where it does the same for mSegs[2] at P2. CircleTTRMaker has the same pattern. Its checks choose between GetTRCircle and GetTTRCircle, and they decide whether mSegs[1] follows the hovered segment. The Ctrl state is probably global and held once, so I read it directly as UI.CtrlPressed. I could keep a forwarding property on OnePlineMaker, but that would hide that the state is shared. I still need to check that the name UI resolves to the intended type and not to a leftover member.

Behaviour must not change. The phase-0 rule stays, and so do the zero-radius pass-through circles and the Miss-versus-Ctrl acceptance. Any other makers that still read this.UI.CtrlPressed need the same edit. Ctrl is awkward to drive from a test. So tests should pin down the geometry these tools rest on: GetTTRCircle placing the circle in the right-angle corner near the picks, and GetTTTCircle giving the 3-4-5 incircle.